There is no test for what happens when the commercial mall service is built against an address that never answers. It should still construct, report the connection as broken, and report itself as not connected. That behaviour needs to be pinned down so it cannot quietly regress.

I am adding a test alongside the existing ones in this test class, which already checks things like a null Currency on parsed data. The case nobody covers is a mall endpoint that is unreachable. My expectation is that constructing CommercialMallService with such an address does not throw, and that afterwards IsConnectionBroken returns true and IsConnected returns false. I still need to confirm that this is what the constructor and those two methods actually do. I use the loopback address on port 9, which will probably refuse quickly instead of hanging. The other constructor arguments stay null, with "en" as the language.

The service probably resolves ICacheAppComponent and IAppSettings through Catalogue.Container. So the test registers both on the container with ContainerControlledLifetimeManager before it builds the service. This keeps the test self-contained. I am not adding a fake HTTP layer, because a real refused connection exercises the true failure path. The test should assert both flags, since broken and not-connected are separate queries and each could drift on its own.